This loop-variable mapping class for the 2012 format no longer compiles. Its short `Utility.*` imports and the tuple type in its overridden reference-lookup method now resolve to a `Utility` member of the emitter's own namespace instead of the shared `Ixvatro.Utility` library. The class needs to resolve to the library again so it builds, and its emitted output must not change.

The file sits in `Ixvatro.Biml.SsisEmitter.Model.ControlFlow` and imports `Utility.Common`, `Utility.Collections`, `Utility.ComponentModel`, `Utility.Tuples` and `Utility.Xml`, plus the alias `Xml = Utility.Xml`, by short name. C# resolves `Utility` by walking outward through the enclosing namespaces. A `Utility` now exists under `Ixvatro.Biml.SsisEmitter`, and another file already imports it as `using static Ixvatro.Biml.SsisEmitter.Utility`. So that `Utility` is found before `Ixvatro.Utility`, and these imports break. The return type of `GetAllItemsReferencedByDefinedSuccessors`, written as `Utility.Tuples.Tuple<IFrameworkItem, string, IReferenceableItem>`, has the same problem.

I will write every one of these as `Ixvatro.Utility.*`, which is what the sibling 2008 mapping and the package-variable base are getting too. I could rename the emitter-level `Utility` instead, but other code probably relies on that name, so qualifying the imports touches less. `global::` would also work, but the files around it use plain `Ixvatro.` qualification. The method body still builds a `List<Utility.Tuples.Tuple<...>>` with the short name, and any other short `Utility.` references in the file still need a look. The check is that the project compiles and the generated 2012 loop mapping XML stays the same.